Numeric sorting in the list-sorting comparers gives wrong orderings when values use a different decimal separator from the configured one. Only one side of each comparison gets its separator adjusted to the strDecimal setting, so "1,5" and "1.5" can compare as unequal or in the wrong order. Both values should be normalised the same way before they are compared, in every comparer that does this.

In the numeric branch of the comparer, when tryDouble is on and strCheck1 is not empty, the code rewrites the decimal separator in strCheck1 to match strDecimal. It then test-parses strCheck1 with Convert.ToDouble, and the rewritten text is what goes on to be compared. strCheck2 is never touched, so the comparison pairs a normalised value with a raw one. If the data mixes commas and points, the two sides can disagree about which character is the decimal mark. Rows then sort inconsistently, depending on which item happens to land in the first slot. The fix is to apply the same Replace to strCheck2 inside the same strDecimal branch, in both places where the block appears. I'll also update the comment so it no longer says only strCheck1 is rewritten.

The parse probe still checks only strCheck1, so the failure counting stays the same, and I don't want to change that here. The other comparer classes share this pattern, and each needs the same edit. Some of their comments even say the second value goes through unconverted, so those comments need fixing too. A test should sort a column mixing "1,5", "1.5" and "2" under each strDecimal setting. It should check that equal values tie and that the order comes out the same when the items start in a different order.